Field values read through `get_ValueLong` are wrapped in `(int)` casts all over the tier code, even though the value is apparently already an `int` and some call sites already read it without a cast. The redundant conversions clutter the code and are applied inconsistently. The reads should be plain, with no cast, and behaviour such as which networks' profile labels get listed must stay exactly the same.

In this loop each record of `DSDBM_APCO_NETWORK` is read once, and a second time only when it is not skipped. The modulation type is turned into a `cpcvnw_networkType_t` to look up the supported dialing types. For networks that don't support the selected dialing type, the profile id is passed to `GetProfileLabelById` and the label is added to `profiles`. Both reads currently cast the `get_ValueLong` result to `int`. The `Tx9100` code already assigns `get_ValueLong` straight to an `int` without a cast, which suggests the accessor returns `int` and the casts are noise. I'll still confirm the declared return type before relying on that.

The choice I'm making is to drop the casts and keep `var` here. I'm not switching to explicit `int` declarations. The main risk is that if `get_ValueLong` actually returned `long`, `var` would silently widen `networkProfileIdKey`. That would either break the `GetProfileLabelById` call or pick a different overload. The enum conversion of `networkType` keeps its explicit cast, so it works either way.

The same cleanup runs through the other tiers and the common slot check. Some `ValueLong` reads, such as `currentMptNetworkId`, probably still need a look. A test should pin down that `profiles` still holds exactly the labels of the unsupported networks, including the case of zero records.